Every time the report designer builds this data-set fields view model, it hooks itself onto the global designer settings singleton and never unhooks. Closed views therefore stay in memory and keep reacting to setting changes. Views should still follow changes to the alphabetical field-sort setting, but the settings must not keep them alive.

In the constructor I read EnableDataSetFieldsFilter and SortDataSetFieldsAlphabetically from ReportDesignerSettings.Instance. I then attach OnSortFieldsPropertyChanged directly to the singleton's PropertyChanged. Nothing ever detaches it, and the existing comment admits that this roots the instance. One choice is to add an unsubscribe in a Dispose or close hook. That relies on every owner calling it, and I would still need to check whether any caller has a reliable lifetime point. Instead I'll register through PropertyChangedEventManager.AddHandler. It holds the listener weakly and filters on the "SortDataSetFieldsAlphabetically" property name, so changes to other named settings no longer reach the handler, though a notification with an empty property name still does.

Two things need a look. The handler may branch on e.PropertyName, and that branch still matters, since a notification with an empty property name passes the filter. With a weak subscription the view model survives only as long as something else references it, and that is the intent. I'll update the comment to match. A test should check two things. Changing the sort setting still reorders the available fields on a live instance. After all strong references are dropped and GC runs, a WeakReference to the view model comes back dead.